The menu's Applications row should open a list of the user's applications, showing each one's account type and status. Today the enrollment calls do not reach the back end the app uses, so the list stays empty. Users cannot see where their applications stand.

Right now the iOS setup maps only environments.EnrollClientEnvironment to the back end's address in the EnrollClientSettings, and it sets the EnrollManagerService to that same environment. The enroll manager builds its client only for the Sandbox environment, though. So when the configured environment is something other than Sandbox, the client the manager actually uses has no URL pointing at our back end. I could change the manager to build a client for any environment, but that means touching the client library. The smaller fix is in this setup. I keep the existing mapping, also map Sandbox to environments.BackendAddress, and set the environment to Sandbox explicitly. Every path then resolves to the back end's address.

This works because the back end's address serves the Sandbox calls. The comment should say so, since the override would otherwise look arbitrary. The mapping alone is not enough for the list to load. The enroll service also has to carry the session, so at sign-in the token is set on the AuthService of the resolved IEnrollManagerService. YourApplicationLandingViewModel needs to be registered and given a page. A test should sign in, open the menu, tap Applications, and check that YourApplicationLandingPage appears listing "High Yield CD" and a "Rejected" status.